In the thirteenth-salary screen's code-behind, two local variables have names that say nothing about what they hold. One is `scv`, the combo box's selected value that is saved and put back around the employee list refresh. The other is `add`, the first-installment amount carried into the current entry. The names make the refresh and installment logic harder to read and review. They should get descriptive Portuguese names that match the rest of the code, with behaviour left exactly as it is.

The employee list refresh reads `funcionarioComboBox.SelectedValue` into `scv` before it swaps `ItemsSource`. It then assigns that value back, because the existing comment says the swap can drop the selection. In the installment branch, `add` starts at 0. It takes `primeiraParcela.valo_lancamento ?? 0` when evento 12 exists and a matching first-installment entry is found for the same employee and year. It is then written to `itemAtual.valo_lancamento`. Neither name says what the variable holds, and `add` even suggests an addition that never happens.

I rename `scv` to `valorSelecionado` and `add` to `valorPrimeiraParcela`. Portuguese names fit the surrounding identifiers, such as `ultimoDiaPeriodoAtual`, `codigofuncionario` and `itemAtual`. The renames are local, so no other member or file refers to these names. The types stay as they are: `var` keeps the `SelectedValue` object type, and the decimal stays decimal with its 0 default. I do not rework the logic, for example by folding the lookup into one expression. A pure rename is easier to verify, and the control flow and null-coalescing fallbacks stay identical.

The edge cases behave as before. If evento 12 is missing, or no first installment is found for that employee and year, `valo_lancamento` is still set to 0. A null selected value is still restored as null. No new test logic is needed. Any existing check should still confirm two things: the first-installment value is copied when such an entry exists, and the combo box keeps its selection after the list is narrowed.